The cloud pane test fixture cannot support the new pane scenarios: looking up the open project on login and on open, a reopened project with another remote, and unbinding from the host and then binding again. The fixture's model should follow the test's own shared application and editor. Tests should also be able to choose the project name when binding a local project, instead of always taking the default.

Today `Model` is a field initializer, so a `DraneMexModel` is created before the constructor body sets `Application.Shared` to a fresh `Application` and adds `Editor` to it. If the model hooks the shared application or its editors when it is built, which is probably the case because the view model now reacts to `DraneMexModel.Project` changes, it would be wired to the previous application. Then opening a project in `Editor` would never reach the model, and the new tests that wait for `Model.ProjectDashboard` would hang. I make `Model` a readonly field without an initializer and assign it in the constructor just after the editor is registered and before the container is configured. That keeps it readonly and keeps it available to the controller registrations. I still need to check that nothing in the container setup reads `Model` before that point.

`BindLocalProject` always accepts the name that `GetBindProjectModelAsync` suggests. Tests that bind, unbind and bind again, or that want distinct names, need to pass one. I add an optional name that overrides `model.ProjectName` only when it is given, so existing callers keep the current behaviour. The tests should confirm that the dashboard appears after login and after open, and that binding again succeeds after a host unbind.